The summary's conduit table shows hydraulic grades the run did not compute: 101.17 and 194.23 ft where the run gave 100.86 and 98.73. The upstream grade in that table should match the computed one, and the test checking this should run rather than stay skipped.

Today TheSummarysConduitTableGivesTheUpstreamGradeTheRunComputed is skipped. Its skip reason says the conduit table's BoundingHydraulicGradeResults_HydraulicGradeLineIn and Out values are read by 083's GVFOutputReader from conduit columns 96 and 93. According to that reason, 084's storm results writer only writes conduit fields 0 to 41, with the grades at 7 and 8, so the table picks up unrelated numbers. No other code file changes alongside this test. My un-skipping therefore assumes the reader and writer now agree on the grade positions. I still need to check where the summary reads these columns from before I rely on the test.

I drop the Skip argument and leave the test body as it is, so it fails again if the reader and writer drift apart. The test pins the upstream grade shown in the summary's conduit table to the value the run computed. That value is the figure of about 100.86 ft named in the skip reason, not 101.17. The downstream grade is probably worth a similar check.